In the main training page, the wall breaker troop is identified by the bare number 10 in three places: the check that hides or shows the special info buttons, and the lookups of the world upgrade stats and the player's upgrades. A reader cannot tell what 10 means, and the places can drift apart if the id changes. The code should refer to the wall breaker by a named troop type, with behaviour unchanged.

Right now the item setup compares `stats.GetType() != 10` to decide whether to hide `infoButtonWall` and `infoButtonWallBlack`. The next method passes the same literal 10 to `WorldStats.GetInstance().GetTroopUpgradeStats` and to `GameManager.GetPlayerData().GetTroopUpgrade` to build `wallBreakerUpgradesStats` and `wallBreakerPlayerUpgrades`. These three uses all mean "the wall breaker" and only the variable names hint at that. I'll switch them to `TroopStats.TROOP_TYPE_WALL_BREAKER`. That constant needs to exist on `TroopStats` with the value 10 (or to be added there), so the behaviour stays the same. Putting the constant on `TroopStats` beats a local constant in this page because other code that deals with troop ids can share it.

Nothing else in this file changes. The button toggling and the loop over `wallBreakerUpgradesStats.Keys` stay as they are. Other places in the project that use literal troop ids probably deserve the same treatment, but that needs a look before I change them. For a test, the wall breaker item should still show both info buttons and every other troop type should hide them. The upgrade lookups should also return the same dictionaries as before, which confirms the constant resolves to 10.